When adding a GL-account line to a document fails, the import only shows a message and keeps filling in that line. The document then carries on as if nothing went wrong and is not counted as failed. The failure should stop that document and be counted, so errors are not hidden.

For GL lines, the code sets ORderDetailLine.InventoryItem to the shared "SDK" service item. It then adds the line to the document inside a try block. The catch block calls MessageBoxShow with the exception message, passing blnScheduledRun, and then carries on. The code after it still sets the description, falling back to the GL account's description, along with the other fields, on a line that may never have been added. The document can then be processed as if it were good. The fix I want is to rethrow from that catch with a bare throw after the message. The user still sees the message, and the original exception and stack trace are kept. I think an outer handler catches per-document errors and counts failures, but I still need to check that it exists.

I am not dropping the local try/catch. Without it, the message shown to the user would probably change or disappear. The comment above the block should also say the new behaviour. Other places that add lines may swallow errors the same way, so they need a look too. A test should make Add throw for a GL line and check three things: the message is still shown, the document is marked failed and counted, and no more fields are set on that line.